In the test base class `Fresh`, the helper that redirects standard output is named `Console`. That name shadows `System.Console`, which forces fully qualified calls inside the helper and makes tests read as if they used the real console. The helper needs a name that says it captures output.

`Fresh` has a protected static method `Console()` that creates a `StringWriter`, calls `System.Console.SetOut` with it and returns it. Tests such as `Social_opens_the_touched_icons_page_and_pausing_stops_time` then assert on `console.ToString()`. Because the method shares its name with the `System.Console` class, any code in a `Fresh` subclass has to spell out `System.Console` to reach the real class. A reader seeing `Console()` could also reasonably take it for something other than a redirect. I'm renaming it to `CaptureConsole`, which says what it does and removes the clash. I'm keeping it a plain rename rather than changing how it works.

This is a rename of a shared helper, so every subclass calling it has to change together. That includes `Jobs` here and `A_touch_that_does_not_begin_on_an_icon_opens_nothing` in `Rules`. I still need to search the project for any other callers. No new test is needed. The existing assertions on captured output, such as the expected `OpenURL` line, stay unchanged and confirm the helper still redirects correctly.